The region distance parameters (inner distance, outer distance and outer width) are converted from calibrated to pixel units with the area conversion, as if they were areas. On any calibrated image this produces wrong pixel distances, so the inner and outer measurement regions around compartments come out the wrong size. They should be converted as lengths. Separately, the segmentation output step receives the cell map and the classification result in swapped positions, which probably mixes up the output masks. Both problems corrupt the results users get, so both need fixing.

Right now the compartment minimum and maximum areas are converted with Calibration.ConvertToUncalibratedArea, which is correct for them. The three region parameters, RegionInnerDistance, RegionOuterDistance and RegionOuterWidth, go through that same area call, and the nearby comment even says so, as if it were deliberate. These are lengths, though. An area conversion probably scales by the square of the pixel size, so the pixel values are off by that extra factor whenever the calibration is not one unit per pixel. At a scale of exactly one unit per pixel the two conversions probably agree, which would explain why this went unnoticed.

The fix is to use Calibration.ConvertToUncalibratedDistance for all three and to rewrite the comment so it says these are distances, unlike the areas above it. I keep the area call for the compartment areas. I should also look at the uncalibrated-to-calibrated path on the output side. The borderData conversion with ConvertToCalibratedArea on columns 4, 5, 1 and 18 still needs a look, to confirm that none of those columns hold lengths.

In the valid-result branch, ProcessAndAddResultSegmentationData is called with cellMap before classificationResult. I need to check the method's signature. If it expects classificationResult first and both parameters share a type, the compiler would not catch the swap, and the masks named in OutputMaskNames would be built from the wrong source. I reorder the arguments to match. A test should use a calibration scale other than one and assert the pixel region distances equal the calibrated value divided by the pixel size, not its square. A second test should check that each named output mask comes from the intended input.